The scene-building helpers live in the wrong places. The game scene builds its canvas and audio manager by calling into the menu scene's builder. Stars and tweens come from static helpers on the asset collection. I want the shared scene-building pieces available from one common place. Each scene's star should come from the project's star asset rather than being rebuilt in code, so the scenes stop depending on each other.

Right now MenuScene defines Canvas() and AudioManager(), and GameScene calls them as MenuScene.Canvas() and MenuScene.AudioManager(). Canvas() makes a 1920x1080 canvas, and AudioManager() wires a Cyvotor_AudioManager and gives its music source a blank clip. Neither is specific to the menu. The battle UI in MenuScene makes its star with GameAssets.Star(ui.starRoot), which builds the star on the spot. Stars are meant to be a shared asset.

I'm moving both helpers unchanged into Designer, which MenuScene and GameScene already use through static import, so the calls become plain Canvas() and AudioManager(). The MenuScene copies then go. For the star I instantiate assets.star under ui.starRoot. I'm not keeping a static builder, because the prefab should be the single definition. I still need to check that GameAssets really exposes a star prefab and that the old Star/Tween statics have no callers left. GameScene's star loop also has to switch to instantiating assets.star. A test should build both scenes and confirm that there is one canvas and one audio manager per scene and that ui.star is parented under the Stars root.